The paddle sometimes fails to hit the ball even though the ball is right in front of it and within reach. It seems to depend on which way the paddle faces. Any ball within the paddle's 30-degree hitting cone and radius should be deflected, whatever the paddle's current direction.

The hit check takes the angle from the ball to the paddle's bounds center with Atan2, converts it to degrees, and shifts it relative to the paddle's facing by computing (180 + diff - cur_dir) % 360. Atan2 gives values between -180 and 180, and cur_dir is probably kept between 0 and 360. C#'s % keeps the sign of the dividend, so the result can fall anywhere in (-360, 360). An angle that is really about -10 degrees can therefore come out as 350, or 10 as -350. The check that follows, diff < 30 && diff > -30, rejects these, so hits near the wrap point are silently lost.

I'll fold the value into [-180, 180] right after the modulo by subtracting 360 when it is above 180 and adding 360 when it is below -180. That keeps the existing ±30 cone and the dist < radius test as they are. A single conditional is enough because the input never goes past ±360. I could instead add 360 before the modulo to force a positive range, but the symmetric ±30 test still needs a signed value, so wrapping to the signed range is cleaner. The code after the check, which works out the ball's new direction, has its own % 360 arithmetic that probably deserves a look too. A test should place the ball just inside the cone on either side for several values of cur_dir, including ones where the raw angle crosses the wrap point, and confirm a hit each time.